Test doubles keep defining their own private copies of the same helpers: an in-memory settings store, a polling wait loop and a do-nothing analytics sink. The copies drift and add noise to each test file. The comment stream backend double should use a shared test settings implementation instead of its own nested class.

CommentStreamBackendDouble.CreateDataSource currently builds a nested private Settings class that implements RuntimeConfigurator over a Dictionary. It has a no-op SetupAsync, a GetSetting that returns the default for missing keys, a SetSetting, and long get/set helpers that parse strings and fall back to 0. The instance is seeded with the base URL under ConfigKeys.BaseUrlKey and passed to FilterServiceImp and CustomerFeedbackServiceImp. The case list tests are being moved onto shared helpers in Tests.Shared at the same time, so this double should follow the same pattern. I plan to construct Tests.Shared.MemoryPreferences here and delete the nested class.

Before relying on it, I still need to check that MemoryPreferences satisfies whatever settings type the two service constructors expect. It also needs to match the old behaviour: a null or default value for missing keys, and GetLong returning 0 when the stored string does not parse. Otherwise the filter or feedback services could act differently in tests. Once the nested class is gone, the Dictionary import may be unused and can probably go. The existing comment stream tests are the check: they should pass unchanged against the shared preferences.